The import tests in RaltaLia.Tests only check the current file's name after an import. They never confirm that the current file is the very document the import returned. The tests should tie the imported index to the current file, so that switching to the wrong document is caught.

Right now, after a `manager.Import` call, the tests assert that `manager.CurrentFile.Name` equals "other". That passes as long as some document named "other" ends up current. It does not prove that the index `Import` returned points to that document, or that the current file is that same instance. If current-file tracking and the returned index drifted apart, the test would still pass. In the second test this matters more, because an older document opened with `OpenObselete` is also held.

I'm making the assertions stronger. `Assert.Same(manager[imported], manager.CurrentFile)` pins reference identity, and checking the name through `manager[imported]` ties the name to the returned index. This needs the `imported` variable to be in scope in the first test, which I still need to confirm. In that test, the existing check that `CurrentFile.Modified` is false stays as it is. No production code changes.